The custom button has three related paint bugs. Its pressed look can stay stuck after the space key is released or after focus leaves. Multi-line text with an image is laid out from only the first line. The per-paint transform reset has no effect. The button should repaint correctly in each of these cases.

The paint handler ends with e.Graphics.Transform.Reset(). The Transform property probably hands back a copy of the matrix, so resetting that copy leaves the Graphics object's own transform alone. The call that acts on the Graphics object itself is ResetTransform(). In the multi-line branch, TextPos is already computed from the joined newstring. SetTextImageRelation, though, still receives strsplit[0], so the text-image layout only measures the first line. It should get newstring too, matching the alignment call.

The key-up handler performs the click but never clears Spacedown when Space comes up. The focus-loss handler only invalidates. Either way the button can keep drawing itself as pressed. I'll clear Spacedown and invalidate on a Space key-up, and clear it before invalidating in the focus-loss handler, since losing focus while holding Space should also release the pressed look. A test should hold Space and then tab away, and check that the button repaints unpressed.